Pilot info tags can lay out their skill bars wrongly when a tag is refreshed, for example after clicking a ready pilot into a plane. The bars should always start from their original position and keep even spacing, however often the tag redraws.

When PilotInfoTag lays out the active skill bars, it places each one at progress[0]'s current localPosition.x plus c times progressDx. Awake measures progressDx from the first two bars, but the base x is read again from a live transform on every refresh. That transform may itself have been moved by an earlier layout, so the starting point probably drifts and the bars end up out of place. I will read progress[0]'s x once in Awake, next to the spacing, keep it in a field, and use that cached value as the base for every layout. Resetting the bars on each refresh or recomputing from a stored prefab value would add more code for the same result.

In PilotsTests I give the pilot a non-zero third skill so that the bar layout actually runs. After the tag is clicked and refreshed, the test asserts that tags[0].progress[0] still sits at x equal to 1, its starting position in the test setup.